Several app test classes each carry their own copy of the same two helpers: a shortcut to the signed-in user manager and a sign-in routine that returns to the main page and logs in with the shared demo password. The timeline tests even spell the login out inline. This duplication means any change to how tests sign in, such as the password or the navigation step, has to be repeated in every class and can drift. I want one shared way for all app tests to sign in and reach the current user. The article-opening helper should also be reachable from other test classes.

Today each test class in this area declares a private static `Users` property that resolves `UserInfoManager` from `IoC`, and most also declare a private `SignIn(email)`. That method awaits `PhoneApp.BackToMainPage()` and then sets `Users.User` from `IDataService.Login(email, "123456")`. The article tests, the profile tests and the group tests each hold an identical copy. The fragment and draft tests do the same two steps inline in `OpenTimeline` and in the draft test. The behaviour is the same everywhere, only written five times.

`PhoneApp` is already the shared test fixture everyone calls for navigation, UI-thread work and page waits. So I am moving both helpers there as `PhoneApp.Users` and `PhoneApp.SignIn(email)`, keeping the same semantics: go back to the main page, then log in with the common password. Every call site that read `Users.User`, `Users.Logout()` or `Users.IsLog` switches to `PhoneApp.Users`, and every `SignIn` call becomes `PhoneApp.SignIn`. I considered a shared base class for the test classes instead. But these classes are static-helper style and already lean on `PhoneApp`, so a base class would add structure for no gain.

One spot should not use the new sign-in. In the comment test, the user logs out, opens the comment page, hits the "not signed in" message, and then logs in while still on that page. `SignIn` would first navigate back to the main page and throw away the comment page the test is about to act on. So that login stays inline, assigning `PhoneApp.Users.User` straight from `IDataService.Login`. The same applies to the logout at the start of that test and of the login-from-Me-tab test. Those call `PhoneApp.Users.Logout()` directly, because there is no navigation-bundled counterpart and none is needed.

`OpenProfile` reads `PhoneApp.Users.User?.Auth`, so it keeps working when nobody is signed in. The null-conditional has to survive the rename. The other places that read `.Auth` without the null check all run after a sign-in, so they keep the direct access.

I am also widening `OpenArticle` from private to internal. Another test class probably wants to open an article the same way a tap on a read item does, without copying the helper a fifth time. The other test files that change alongside this one still need a check that nothing else shadows or re-declares `Users` or `SignIn`. A leftover private copy would still compile and quietly diverge.

No new test is needed. This is a refactor of test plumbing, and the existing tests are themselves the check. Favouriting, deleting one's own article, following, joining groups, topic comments and drafts should all pass unchanged. They confirm that the shared sign-in really does land on the main page with the demo or editor account, and that the state the tests read back through `PhoneApp.Users.User.Auth` belongs to the signed-in user.